The FTP directory-listing parser uses throwaway names such as `tmp` and `tmpsize`. These hide what the values are: a field that holds either a year or a time of day, and a size substring. The parser should read clearly, with names that say what each value means. Parsing behaviour must not change, since callers rely on the dates and sizes it produces.

In the date parsing, after the month and day, the next token is stored in `tmp`. If it contains a colon, it is split into hours and minutes and the year stays at DateTime.Now.Year. Otherwise it is parsed as the year. The name `tmp` hides the fact that the token is either a year or a time, and that fact is the whole reason for the branch. I'm renaming it `yearOrTime` so the condition explains itself. I'm leaving alone the known weakness, noted in the existing comment, that recent entries near New Year can get the wrong year. That is a separate behavioural question.

For the size, `tmpsize` is only used once, right before `long.Parse`. I'm inlining the Substring call rather than giving it a better name. Same start and length arguments, same parse, same exceptions.

This is part of a wider pass renaming vague locals in other files, with no logic change. Tests on listing lines should cover this: one with a time, one with a year, and the size extraction. They should all pass unchanged.